In the saved Merc loadout restore path, the local holding the deserialized loadout is called `loaded`. That name hides the fact that it is a fresh copy whose items are deliberately unbound until a native record matches. This sits alongside other vague names being cleaned up in the mod. The variable should have a name that says what it is, with restore behaviour unchanged.

Right now the restore method round-trips `s.Inventory` through `UiDataJson.Write` and `UiDataJson.Read<Loadout>` to get an independent copy. It iterates `NativeItems()` on that copy and marks each item unbound, with `NativeSlot` set to -1 and, per the comment, a MaxValue marker. Items whose `CaseId` has a matching entry in `s.Native` are queued in `waiting`, and the copy is returned. The name `loaded` reads as if the items came straight from disk and are ready to use. The copy is really the restored loadout awaiting a fresh native match. I'm renaming it to `restored` at its declaration, in the foreach and at the return.

This is purely a rename of a local variable, so nothing outside the method is affected. The deserialization label "saved Merc loadout", the unbinding, the `waiting` queueing and `Pending` stay as they are. The same naming pass probably touches other files, such as the shared pickup icon and leg-length locals. A test only needs to confirm that a saved loadout still comes back with its items unbound and matched entries still pending.